The enum members for export and import job status are being renamed, and so are the sync status/result and calibration result enums. The progress dialog for export and import jobs still switches on the old member names. It needs to match the renamed statuses so the project builds again. For each stage (preparing files, finished, canceled) the dialog should still show the same text, progress value and button and close behavior as it does today.

The dialog's handlers for export and import progress each switch on e.Status. They have three cases. InProgress shows "Preparing files..." and updates progress. Complete sets the bar to 100, shows "Finished", enables the OK button and allows closing. Canceled shows "Canceled" and sets OkayToClose. ExportJobStatus and ImportJobStatus now name these stages differently: Zipping and Unzipping for the working stage, Finished, and Cancelled with two l's. The old names no longer exist, so this file will not compile until the case labels follow. The sync dialog and the calibration handler get the same kind of rename. I'm keeping each case body as it is and only changing the labels. I could add a mapping layer or keep alias members on the enums, but that would hide the rename rather than adopt it. The UI strings stay the same; for example "Canceled" keeps its single l even though the enum member is now Cancelled.

One edge case to check is whether the enums gained any stages beyond these renamed ones. A new stage would match no case and the dialog would silently ignore it. It is worth confirming what the new enum definitions contain. A test should raise each status for both job types and confirm the same status text, progress value, OkayToClose and OK button state as before.